When a timeline row's cells grow to fit their appointments, the height worked out for the row ignores the vertical gap the painter leaves between stacked appointment lines. Rows with several overlapping appointments come out too short, and the bottom appointment gets clipped or pushed behind a more button even though auto-height should have made room for it. Rows should grow enough to hold every line together with the interspacing between lines.

Right now RecalculateCellContainerHeights takes the number of lines from the preliminary layout (MaxPosition of the matching AppointmentLayoutInfoCollection). When appointments are not auto-height it multiplies that count by minAppointmentHeight and adds the painter's TopPadding and BottomPadding. The final layout probably puts a vertical interspacing between lines, so every line after the first needs that gap as well. The estimate falls short by (lines − 1) gaps, and that shortfall grows with the number of overlapping appointments.

I'll read the spacing from View.AppointmentDisplayOptions.InnerAppointmentVerticalInterspacing. A negative value seems to mean "use the default", and in that case I fall back to painter.VerticalInterspacing. I should still check that the final calculator resolves the spacing the same way, so the two passes agree. The content for n lines becomes n·(minAppointmentHeight + spacing) − spacing, which puts gaps only between lines and none after the last. With zero lines that formula would give −spacing, so an empty row keeps a content of 0. The auto-height branch still uses the line value unchanged. I'm not adding a gap there, because it's unclear whether that value already includes the spacing, and that needs a look before I touch it. The MinHeight floor, the Limited MaxHeight cap and the "changed" bookkeeping stay as they are. I'll update the doc comment to mention the interspacing.

The tests should host a timeline with several overlapping appointments and check that the appointments shown take separate lines and stay inside their cell's bounds. They should also check that a full row hides what doesn't fit behind a single more button in the appointments' day.